When a route is saved as a zipped PSL, the output file name comes out in all capitals, folder included. On a case-sensitive file system it can land in a folder that doesn't exist. The PSL should sit beside the XML and keep the original letter case of the folder and name.

Today the zipped save builds fn_psl by calling ToUpper on xmlFileName and then replacing ".XML" with ".PSL". The extension swap works, but ToUpper also rewrites every other lower-case letter of the path. The folder and base name are no longer what the caller passed, so the PSL copy can miss its sibling. The loader in psm_function_system does the same thing in both directions and needs the same fix there, so loading and saving agree on the sibling's name.

I'll keep the simple replace and make it case-insensitive with a Regex.Replace on "\.XML" and IgnoreCase. That way only the matched text changes. String.Replace would be case-sensitive and miss ".xml", and the upper-casing is what does the damage. Like the old code, this replaces every ".XML" in the path, not only the extension. That edge case remains. A test should save a route under a lower-case temp name with ziptext on, then check that the PSL lands at the same path with only the extension changed, and that loading it back gives the same route.